The process schema code generator no longer compiles against the reorganized code-generation types. Its static imports point at types and namespaces that are wrong now. It also expects the wrong element type when it reads a node's source flow nodes. The project needs to build again without any change to which elements become start points.

Right now this file statically imports a non-generic SchemaCodeGenerator and a GeneratorUtilities type under DorraVex.Core.CodeGeneration. SchemaCodeGenerator is generic, and other generators subclass it as SchemaCodeGenerator<ImageListSchema>. A static using therefore has to name a closed type, which here is SchemaCodeGenerator<ProcessSchema>. GeneratorUtilities probably lives directly in DorraVex.Core, so that import moves there. I should check that no other part of the file relies on the old location.

In the start-point loop, processSchema.GetSourceFlowNodes(element.UId) yields flow nodes, not sequence flows, so the enumerator's type should be IEnumerator<ProcessSchemaFlowNode>. The logic stays the same: only top-level elements with no incoming flow become start points. Sibling files are switching to using static CodeGenerator or to a CodeGenerator alias in the same pass. A build is the main check, plus a test that a top-level element with no incoming flow still gets a prepare-start method and one that has incoming flow does not.